The cutout-detection code in the HaarDetection namespace is hard to read. The three candidate-search methods are called V1, V2 and V3, which says nothing about how each one differs. Local names are vague or wrong: a structuring element is named as if it were horizontal but is used for closing, a channel array is named as if it held HSV, and a clone that holds vertical lines has a garbled name. There are also unused usings and a pointless rect copy. I want the names to describe what each piece does, with behaviour unchanged, so the detector is easier to maintain.

There are three private methods that each return candidate cutout rectangles for a face: GetPlausibleCutoutsV1, V2 and V3. A caller runs all three on the same SubMat region and merges the results into one list with the current photo rect. It keeps the candidate with the largest area and passes it to face.UpdatePhotoRect. Behaviour is fine. The problem is that the names hide what each method does. The doc comments already describe them. The first quantizes colours, dilates and applies an Otsu threshold. The second keeps long horizontal and vertical runs to catch frame borders. The third thresholds one channel of the quantized image and simplifies the outer contours. So I name them GetPlausibleCutoutsByColours, ByLines and ByOutlines, and rename the caller's v1/v2/v3 locals to match.

Inside the methods, several locals mislead. In the line method, horizontalStructure is a 5x5 kernel used only for MorphTypes.Close. The comment next to it already calls it a closing step, so closingKernel fits. The clone named vertNLoriz is eroded with verticalKernel and then ORed back into thresh. It holds the vertical lines, so I call it verticalLines. In the outline method, splitHsv comes from splitting the k-means quantized image. Nothing in these methods converts to HSV, so the name probably misleads. channels is neutral and correct. matQue is unclear in both the colour and outline methods, and quantized says what it holds.

I am choosing renames and small cleanup over restructuring. The colour and outline methods share a blur-and-quantize prefix, so one option is to pull that into a helper. That would widen the change and mix a refactor with a naming pass, so I leave it for now. I also leave the kernel sizes, thresholds and retrieval modes alone.

Two other small things come with this. The usings for System.Dynamic and OpenCvSharp.Extensions look unused. FindContoursAsArray is called as an instance method on Mat, so I still need to confirm it doesn't come from the Extensions namespace before I drop that using. Also, newPhotoRect is built as new Rect(resRect.Location, resRect.Size), which is just a copy of a value-type struct. Passing resRect directly to UpdatePhotoRect does the same thing.

On edge cases, the rename keeps the statement order, so disposal doesn't change. The quantized Mat is still disposed by its using block. Every split channel is still disposed after channel 2 is copied, with the null-conditional guard. The verticalLines clone is still scoped so it is released after the BitwiseOr. The default(Rect) check on the FirstOrDefault result stays, and it can't really fail because the list always contains the photo rect. The methods are private, so there are no outside callers to update, though I should search the project for reflection or string references to the old names just in case.

For testing, nothing here should change any output, so a regression check is the right check. Run the detector on a fixed set of images and compare each face's final photo rect with the rects from before the change. They should match exactly. A narrower test could call each of the three candidate searches on a known ROI and confirm the rectangles are the same as before. That pins the renames to the same pipelines.